The boot-flow test that buys a piece of furniture from the decorate screen clicks a build-list cell that no longer exists. The build list now lays out its cells on the wrap content's grid, so the test fails before it gets to the purchase. It needs to click the cell where it now sits.

The scripted play clicks through DecorateView/BuildView/ElementCollectionView/Grid/DecorateElementView 0/FurnitureButton. The setup code is about to destroy the collection view's own grid and point ElementCollectionView.Grid at the WrapContent's UIGrid instead. The build list's cells then become the wrap content's items, and the wrap content hands them their elements as the list scrolls. After that, the "Grid/DecorateElementView 0" path resolves to nothing and the click misses, so the buy step and everything after it never happens.

I will point the click at the cell's new place, ScrollView/WrapContent/000/FurnitureButton. "000" is probably the name the wrap content gives its first item, but I still need to confirm the exact child name and the ScrollView parent in the prefab. I'm changing only that one path and keeping the frame waits and later steps as they are. The test should show that the first build cell's FurnitureButton opens the FurnitureEditView and that BuyButton completes the purchase.